The MiniGame3 code uses bare numbers for movement directions and other fixed game values. In the game scene, the left and right button handlers call shape.moveShapeOnSide(1) and (2). Readers have to remember which number means which side. These literals should be replaced with named values shared across the minigame's scripts, with no change to how the game plays.

Right now the left-button handler calls shape.moveShapeOnSide(1) and starts the moveShapeOnSide(1) auto-repeat coroutine. The right-button handler does the same with 2. The shape's tick also moves down with a bare 3. A comment ("Side 1 moves left and side 2 moves right") is the only thing that explains the numbers. The same kind of magic values also appear elsewhere: 4 boxes per shape, shape type codes, the 4095 filled-row mask, the row-22 game-over limit, and the row-0 floor. I'm moving all of them into a shared constants class so the meaning sits at the use site and every script reads the same definition.

In this scene the edit is narrow. The immediate move and the coroutine argument must use the same named side value, because the repeat relies on matching the first press. The StopCoroutine handling stays as it is. I'll keep each constant's value identical to the literal it replaces. Because of that, a test should show that left and right presses, held auto-repeat, downward ticks, row clears and game over all behave exactly as they do today.